The anagrafica list test fails whenever the user has renamed the company, the generic customer, the generic supplier or the branch. It checks their descriptions, which users are free to change. The test should instead confirm that those four fixed records are still listed, whatever they are called.

Right now the test opens frmAnagrafica and finds the column of dgvANAGRAFICA whose DataPropertyName is "DESCR". It collects that column's text for every row and asserts that "AZIENDA", "CLIENTE GENERICO", "FORNITORE GENERICO" and "FILIALE" all appear. These are only default names that users can edit, so on a real database the test fails even though the records exist. What stays fixed is their identity: ids 1, 2, 3 and 15.

I'll read the first cell of each row as a Long and assert that 1, 2, 3 and 15 are present. That drops the lookup of the DESCR column. It assumes column 0 holds the id, which I still need to confirm in the grid's setup. If that cell held a null, CLng would throw, so the id column must always be filled. A comment will say why ids are used, so no one switches back to names. The test should pin down only that these four records are listed.